Rewarded result videos misbehave in two ways. A viewer who closes an Admob, Facebook or IronSource video before it ends is still counted as having watched it and gets the reward. After a few reload attempts, Admob also stops loading ads for the rest of the session, even if ads loaded fine in between. Closing early should count as a cancel and let the result screen carry on. A network should keep loading ads for as long as loads keep succeeding.

In AdmobAds, the close handler starts a new load and then queues HandleShowResult(AdResult.AD_VIDEO_SUCCESS). Any close is therefore reported as success. When the reward event has already fired, the close call does nothing because mResult has been cleared, so reporting AD_VIDEO_CANCEL on close is enough. A full watch stays a success through the reward event, and an early close becomes a cancel. This relies on the reward event coming before the close, which I should confirm per network. The same swap is needed in the Facebook close delegate and the IronSource close event.

StartLoadAd increments retrytime on every run and never resets it. Once it hits maxRetryTime, loading stops for good, no matter how many ads loaded in between. I'll reset retrytime to 0 in HandleRewardBasedVideoLoaded, and do the same where FacebookAds marks an ad loaded. I'll also move the increment behind the IsLoaded check, so that only runs that find no ad count toward the limit. I could reset the counter on close instead, but that would also forgive loads that really failed. Resetting on a successful load ties the limit to actual failures.

Tests should cover two things. First, an early close on each network logs no watch_video and leads on to the ReconnectView. Second, over several results in one session, including a close whose reload gets no fill, every video is still shown and counted.